The collider helpers give wrong answers for any collider that is not centred on its transform. `bInsideSphere` and `ClosestPointOnSurface` measure from the transform's position and ignore the collider's own `center`. A sphere under a scaled parent gets the wrong surface radius. A long, thin box snaps points to the wrong face, both from outside and from inside. These helpers are used for contact and proximity checks, so raised, offset or nested colliders quietly misbehave. I want both helpers to respect the collider's centre and world scale, and I want tests that keep them that way.

Right now the sphere helpers take `transform.position` as the sphere's centre. `ClosestPointOnSurface` for a sphere scales the radius by `localScale.x` alone. The box version clamps the point into the box, then snaps whichever coordinate has the strictly largest magnitude, and on a tie it snaps nothing. The capsule version folds `collider.center` into its top and bottom points. It probably applies the centre in the wrong space once the transform is moved. Each of these works for the default centred collider, which is all the existing tests cover. The sphere tests already include a scaled-parent case, but only with a zero centre.

My plan is to take the centre as `TransformPoint(collider.center)` in both sphere helpers and to scale the radius by the mean of `lossyScale`, the way `bInsideSphere` already scales it. For the box, the right rule is not the largest coordinate. It is the coordinate with the smallest gap between its absolute value and the half size. For a box of size (10, 1, 1), the point (4, 0.4, 0) has its largest coordinate on x, but it sits closest to the y face. The largest-magnitude rule only happens to work for cubes. A point already on the surface has a gap of 0, so it stays where it is. Ties then resolve to x, then y, then z, instead of leaving the point unsnapped inside the box.

For the tests, I give a sphere a centre of (0, 2, 0) and radius 1. Then (0, 2.5, 0) must count as inside and (0, 0.2, 0) as outside, and the old code gets both backwards. An off-centre sphere at height 1.6 with radius 0.25 must return (0, 1.6, 0.25) for a target straight ahead along z. The long box must return (4, 0.5, 0) both for (4, 0.6, 0) outside and for (4, 0.4, 0) inside. The old rule would push both out to x = 5. A capsule with centre (0, 1, 0) on a transform moved to (5, 0, 5) must return (5.5, 1, 5) for a target at (8, 1, 5). That test relies on the default radius of 0.5.

Last, I parent the object under a transform scaled by 2 and place it at (12, 0, 0) in world space. A sphere with a zero centre and radius 0.5 must then reach (12, 0, -1), not -0.5. Destroying the parent cleans up the child as well.